The email channel editor does not match the email DTO enums it works with. It refers to provider and stream members by names the shared enums do not use: a plain SMTP provider, a Mailgun API provider and a "message stream" stream. The project therefore probably fails to build. Even where it builds, a new channel would not start on the host-based IMAP/SMTP provider, the host and API-key panels would not follow the chosen provider, and the marketing-sender box would not reflect a marketing channel. The editor should use the providers and streams the data layer actually defines.

Right now the editor's defaults and visibility rules use EmailProviderEnum.Smtp, EmailProviderEnum.MailgunApi and EmailStreamEnum.MessageStream. The new-channel DTO starts on Smtp with the "rackspace" preset. ApplyProviderVisibility treats Smtp as the host transport, which shows ImapSmtpPanel, and MailgunApi as the API transport, which shows ApiKeyPanel. The automated-mail check and SendOnlyPanel also include Smtp. RenderDetailAsync ticks MarketingSenderBox when the stream is MessageStream. The provider picker's item list covers ImapSmtp, Microsoft365, Gmail, SendGrid, Forwarding, Constant, MailChimp and Simulated. So the host provider is called ImapSmtp, and the only API-key provider in that list is SendGrid. The checkbox is meant to mean a marketing sender, which matches EmailStreamEnum.Marketing.

I'm going to map each stale name to the member it stands for rather than add aliases to the enum. The enum lives in the data DTO assembly and is shared, so the UI should follow it. Smtp becomes ImapSmtp in the default DTO, in isHost, in automatedSupported and in the send-only rule. MailgunApi becomes SendGrid for isApi. MessageStream becomes Marketing. The Relay arm of automatedSupported stays as it is. I still need to check that Relay exists on the enum, because it isn't among the picker's items. The comment above that check already warns that these rules must be kept in step with the provider rules.

Edge cases: a stored channel whose provider is SendGrid should now show the API-key panel and hide the host panel. An ImapSmtp channel should show the host fields, the automated option and send-only. A Marketing stream should tick the marketing box, and any other stream should leave it unticked. BuildUpsert probably has to write Marketing back from the checkbox, and that still needs a look. A test should open a new channel and assert the provider is ImapSmtp. It should switch between ImapSmtp and SendGrid and assert which of ImapSmtpPanel, ApiKeyPanel and SendOnlyPanel are visible. It should also round-trip a Marketing channel through the checkbox.